The COM interop interfaces in Jalrinix.Desktop carry archive-specific names, IArchiveDropSource and IArchiveDataObjectAsyncCapability. Yet they declare the standard OLE IDropSource and async data-object contracts, which any drag source could use. They should carry the standard names so code outside the archive browser can reuse them without confusion.

The two interfaces keep the well-known GUIDs. 00000121-0000-0000-C000-000000000046 is IDropSource, and 3D8B0590-F691-11D2-8EA9-006097DF5BD4 is the async capability interface. Only the "Archive" prefix is wrong. ArchiveDataObject and ArchiveDropSource implement them under those prefixed names, and NativeMethods.DoDragDrop takes IArchiveDropSource as its drop-source parameter. I am renaming the interfaces and moving their files to match, keeping the GUIDs, attributes and members as they are. COM binds on the GUID, not the managed name, so marshalling should be unaffected. Adding new interfaces alongside the old ones would give two managed types for one IID, so I won't do that.

Every reference must follow: the implementing classes, the DoDragDrop signature, and probably other callers, which still need a search. The names could clash with another IDropSource in scope, such as a System.Windows or WinForms type, so I need to check the using directives. A drag-and-drop smoke test should confirm DoDragDrop still accepts ArchiveDropSource and that files drop as before.